Under Mono on Unix, the local VPN check cannot start. It reserves its loopback port and then calls a Windows-only handle function to stop child processes from inheriting the socket. That call fails there, so the check aborts with "Не удалось подготовить локальную проверку VPN." The readiness test also reports false. On Windows, behaviour must stay exactly as it is.

The reservation starts an exclusive TcpListener on loopback. It then clears the inherit flag on the socket handle with SetHandleInformation (mask 1, flags 0) and throws if that fails. The readiness property requires exclusive address use and a loopback endpoint. It also requires GetHandleInformation to succeed and report the inherit bit clear. On Unix these kernel32 calls are not there, so both the setup and the check fail. Mono on Unix hands a child only its standard streams, so the socket cannot leak there and the inherit step is not needed. I can skip the call when Environment.OSVersion.Platform is PlatformID.Unix. I keep the same guard pattern the other listeners use, rather than adding a separate abstraction for one call.

In the readiness check, the Unix test has to short-circuit ahead of GetHandleInformation. The uninitialised out variable is then never read. I must parenthesise the Unix-or-flag-check so it combines correctly with the other conditions. Exclusive use and the loopback address stay required on every platform.

A test should pin down three things. Construction succeeds on Unix. Readiness is true there for a loopback reservation. On Windows it is still false if the handle is inheritable.